The method that sends a call to the analysis service keeps the deserialized reply in a variable called `res1`. The name says nothing about what it holds. That makes the status check and the return harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the method deserializes `response.ResultHtml` into a `SendCallResponse` and stores it in `res1`. It then throws an Exception carrying the service's `Message` when `Status` is not 200, and otherwise returns the object. The numbered name reads like leftover scratch code. A reader has to look back at the declaration to see it is the call-send reply. Naming it `callResponse` matches the type and the purpose. It also sits well beside the `response` variable from the HTTP layer without getting mixed up with it.

This is a pure local rename. Each of the three uses, the status check, the thrown message and the return, changes together, and the comparison with 200 and the exception text stay as they are. No other code can see a local variable, so nothing else has to change. Existing tests of the send path should still pass: a non-200 body status throws with the service's message, and a 200 status returns the deserialized object.